On Mono, textured mattes and the frame reflection come out wrong. The texture is meant to be faded through a colour matrix before it tiles over the matte, and the reflection is meant to be faded and mirrored. Under libgdiplus that fading never happens: the texture or reflection is painted at full strength. Framed pictures made on Linux therefore look different from the same settings on Windows. Both effects should look the same on Mono as they do on .NET, and Windows output should stay exactly as it is.

Right now the texture code and the reflection code both build an ImageAttributes from a colour matrix. They then hand it to the TextureBrush constructor, the texture one with a rectangle covering the whole texture and the reflection one with the resized image's bounds. On .NET, GDI+ applies those attributes as the brush is filled. libgdiplus ignores the ImageAttributes argument of a TextureBrush. So on Mono the brush tiles the raw image, and the matte texture and reflection lose their fade. A test that frames a picture with a textured matte would catch this, because the matte colour comes out wrong.

My fix is a small helper that returns the brush. On .NET it keeps calling the same three-argument constructor, so nothing changes there. On Mono, detected by whether Type.GetType("Mono.Runtime") is null, it first draws the source rectangle of the image through the attributes into a new 32bpp ARGB bitmap. Graphics.DrawImage honours ImageAttributes under libgdiplus. It then builds a plain TextureBrush from that bitmap. The format needs an alpha channel in case the matrix changes alpha. Both callers set WrapMode.Tile afterwards, and the reflection one also applies the mirroring transform. Those settings still work on the returned brush, because it is an ordinary TextureBrush. The bitmap size comes from truncating the rectangle's width and height to int, which fits the integer-sized rectangles both callers pass. I could instead give up on brushes and draw the image by hand, but that would mean redoing the tiling and the mirror transform.

The framing test should set a texture such as Linen with a TextureDepth of 30 on Matte1. It should then check that the inner matte pixel is Wheat with about 30 % white laid over it, within a small tolerance. That pins down that the fade really happens on both runtimes.